The file that holds the JSON converter for the bulk transaction update request has no request model class of its own. The converter targets UpdateMultipleTransactionsParams, a type that is not declared in this file. Client code has no model to build a request that updates several transactions at once. That request must carry the same editable fields as a single update: new flag, potential-duplicate flag, category, categorization training, and labels. It must also select transactions by id and by account. It must tell an omitted field apart from one that is explicitly cleared, so a partial update does not wipe data.

Right now this file opens straight into UpdateMultipleTransactionsParamsJsonConverter, a JsonConverter over UpdateMultipleTransactionsParams. The class it converts is not declared here. Unless it lives elsewhere in the project, which still needs a look, the converter has nothing to serialize and callers cannot build the bulk-update body. I want the model declared directly above its converter in io.zaldatec.access.Model, with the [JsonConverter] attribute pointing at that converter, so it follows the same layout as the other models.

Every field is optional, and the main need is to know whether a caller set each one. The single-transaction model, UpdateTransactionsParams, already solves this. Each field has an Option<T> backing property, such as IsNewOption or CategoryIdOption, marked [JsonIgnore] and hidden from editors. Next to it is a plain nullable property under the wire name, such as isNew or categoryId. Its getter reads through the Option and its setter wraps the value in a new Option. I plan to mirror that shape exactly. A plain nullable bool or long cannot distinguish "not sent" from "sent as null". For a partial update, clearing a category and leaving it untouched are different requests.

I considered reusing UpdateTransactionsParams and adding the selection fields through inheritance or composition. The converters in this codebase read and write each property by hand, though, and the sibling models are flat classes. A flat class keeps the converter simple and keeps the wire shape explicit. The class therefore repeats isNew, isPotentialDuplicate, categoryId, trainCategorization and labelIds with the same types: bool?, long? and List<long>?. It then adds ids and accountIds, both as Option<List<long>?>, to select which transactions the update applies to. The constructor takes all seven as Option parameters defaulting to default, so callers can pass only what they mean to change. I do not put [JsonConstructor] on this constructor, unlike the single-update model. The dedicated converter probably builds the instance itself, but I still need to confirm how the converter creates it.

The edge cases all come from the Option semantics. A default Option means unset. Assigning through the public setter always marks a field as set, even when the value is null. That lets a caller send an explicit null for categoryId or labelIds on purpose. An empty list for ids or accountIds is set but empty. Whether the server treats that as "no selection" or "everything" is its contract and not the model's. The model should only carry it faithfully. Ids and accountIds may both be given, and the class should not try to reconcile them.

The converter below the class has to match this shape. It should read the seven properties by these exact JSON names and write each one only when its Option is set, so I will check its read and write paths against the property list. The API method that posts the bulk update also needs to accept this type. Any generated docs or model lists in the project should be checked to confirm they mention it.

Tests should pin down several behaviors. A default-constructed instance has every Option unset. Setting a property to null marks it set while its value stays null. Serializing through the converter omits unset fields and emits explicit nulls for set-to-null fields. A round trip keeps ids, accountIds and labelIds intact, including empty lists.